On the weapon page, a paid one-key upgrade does not raise the weapon. The item ID map also fails to say which IDs a role's weapon takes at higher levels. Someone reading item counts, such as why 1108 appears after upgrading 1103, cannot tell where those IDs come from.

The ID map at the top of the file lists 1100 .. 1199 as weapons. It says that role 100 + i starts with 1100 + i, and stops there. I am wiring the weapon page so that a paid request 270 applies the one-key upgrade. That upgrade leaves the player holding a different weapon item: from 1103, the new test expects 1108 after a paid upgrade. Readers of the map need to know that the chain goes on to 1105 + i and then 1110 + i, following nextLevelWeaponId. I will check that these offsets match what nextLevelWeaponId actually holds for each role before I write them down.

I could add a separate entry to the map. I will extend the existing weapons line instead, because these IDs fall inside the same 1100 .. 1199 range and belong to the same per-role pattern. The test should pin down two things. An unbilled upgrade leaves 1103 at level 1 and grants no 1108. A paid one raises 1103 to level 3 and grants exactly one 1108.